The status progress form's references to the logger type and to thread sleeping don't line up with the `Velsalor.Application` namespace. Percent mode also has no test proving that the bar shows a percentage and never goes past 100. Both should be fixed and covered.

Inside namespace `Velsalor`, the form writes `Logging` for its constructor parameter and the `m_logger` field. It also calls `Application.Thread.Sleep` in two places: the 50 ms wait loop while the refresh thread shuts down, and the roughly 10 ms refresh loop that calls `Actualize()` until `stopThread` is set. The logger type actually lives in `Velsalor.Application`, so `Application` there probably names that namespace and not anything that has a `Thread`. I'll qualify the logger as `Application.Logging`. I'll spell the sleeps `System.Threading.Thread.Sleep` rather than adding a using directive that could make `Application` or `Thread` ambiguous elsewhere in the file.

The test builds the form in `ProgressType.Percent` with a 0–1000 range, reads `m_progressBar`, and expects `Maximum` to be 100. It then calls `SetProgress(150)` and expects `Position` to reach 100. Because a worker copies the value to the bar, the test polls for up to 200 × 10 ms and doesn't assert right away. It closes the form with `CloseForm()` so the thread stops. The clamping path in `SetProgress`/`Actualize` still needs a look to confirm 150 ends up at exactly 100.